Importing a combined balance sheet XML file crashes if the `BilansLacznyDla` element in the header is present but empty, or if the report has no unit assigned. The import should reject such files cleanly, or report a unit mismatch, instead of throwing. This way users get a logged validation error, not an unhandled exception.

In the override of `ImportXMLCzyPrawidloweSprawozdanie`, the code runs the base checks and then only confirms that `node["Naglowek"]["BilansLacznyDla"]` is non-null. After that it reads `.FirstChild.Value` unconditionally. An empty element such as `<BilansLacznyDla/>` passes the null check, but its `FirstChild` is null, so building the info string throws a NullReferenceException. Later the unit comparison casts `this.AgrJednostkiID` to `Guid`. If that value is null, the cast throws as well.

I'll widen the existing rejection condition so that an element without a first child is treated the same as a missing element. That reuses the same error message and the `result = false` path, and I don't need a separate branch. For the unit check, I'll guard with `AgrJednostkiID is Guid` so that a null ID just fails the comparison and drops into the existing mismatch handling. Tests should cover an empty `BilansLacznyDla` element, which should log the error and return false, and a null `AgrJednostkiID`, which should not throw. A valid matching code should still succeed.